The three period reports (the general/material report, the supplier ledger report and the sale-cost report) each carry their own copy of the same window behaviour. Each has its own form loading with the month-to-date period, toolbar handling for list, layout, Excel and exit, tree-selection listing and print, preview and page-setup menus. They already share one window, yet a fix to any of this must be made three times and the copies can drift apart. I want that common behaviour to live once, with each report keeping only what makes it different. Each report must look and behave as it does today, including the scope caption on its printouts.

Today frmReport, frmRptDtl and frmRptSaleCost each declare rptStruTblName, rptStruDT, Reportdt and a PrnArcClassB. Each has its own Load that reads the structure table ordered by FieldCreateSort, builds the report table with CreateRptTable, sets DTPfrom to the first of the month and DTPto to today, fills its tree, binds the grid and applies SetAllGrdStyleB. Each also repeats the AfterSelect handler, the ToolBar1 Select Case on the button tag, ScopeText and the three print menu handlers. These copies differ in only two ways. frmReport also works out keyColName with RptKeyColumn and calls its SetReportKind. frmRptDtl's ScopeText prefixes "单位：" where frmReport uses "查询范围：".

frmRptBase is already the window these three reports share, and its controls are TreeView1, ToolBar1, the date pickers, the grid and the print menus. The natural home for the shared code is therefore that class. I'll give frmRptBase the public rptStruTblName, protected rptStruDT and Reportdt, a private print class, and a protected scopeCaption defaulting to "查询范围：". Its Load does the common steps and, between building Reportdt and binding the grid, calls an overridable SetReportKind. The toolbar "List" button and tree selection call an overridable btnList_Click. The other route the code suggests is a shared module of helper routines that each form still calls from its own Load and handlers. That would keep three sets of Handles clauses and three field sets, which is exactly the duplication I want gone. Template methods on the base fit better because the event wiring belongs to the controls the base owns.

In each report, Load becomes an override of SetReportKind that does only the report's own part. frmRptSaleCost fills the client tree, and frmRptDtl sets scopeCaption to "单位：" and calls FillTree. frmReport's existing private SetReportKind becomes the override, and keyColName moves into it. This is safe because the base has already loaded rptStruDT by the time SetReportKind runs, so RptKeyColumn still sees the structure table, in the same order as before. Each btnList_Click becomes Protected Overrides with its body unchanged. I must remove every duplicated Handles handler from the reports. If one stayed alongside the base's, the same event would run twice, for example listing twice on a tree click.

A few details need care. rptStruDT used to be initialised with New DataTable and now is only declared. Nothing should read it before Load assigns it, but any code that touches it before the form loads still needs a look. The Caption case keeps its behaviour: only the grid style is reapplied after frmStyle returns OK, and a changed column set appears on reopening. frmRptDtl's copy lacked that comment but did the same thing. I need to check frmRptSaleCost's old ScopeText caption before trusting the base default for it. If it differed, that report needs its own scopeCaption too.

Tree selection during FillTree or FillRptClientTree can trigger a listing before the grid is bound. The order of filling and binding is unchanged, so this behaves as it did. The frmReport and frmRptSaleCost listings return early when no node is selected. I still need to confirm frmRptDtl's own listing handles a null SelectedNode, since the base calls it unconditionally.

A test should open each report with a known rptStruTblName. It should check that the period starts on the first of the month and ends today, that the tree is filled, and that the grid has the structure's columns. It should confirm that one tree selection or one List click produces one listing, with no duplicate rows. Print preview scopes should read "单位：" for the ledger report and "查询范围：" for frmReport. The layout dialog should still restyle the grid, and Excel export and Exit should work in all three.